When parameter controls are built for behavior-graph nodes, their parts keep whatever size they come with instead of matching the row they sit in. They spill over the sockets above and below, so dragging from an output socket onto an input socket can hit a control instead. Every part of each built control, including converter-wrapped ones, should fill its own row so the sockets stay free to use.

The builder makes a control, wires its inner TextDropdown when there is one, and returns it. The converter path adds an inner control, reads its displayNameComponent by reflection, and wires the converter with or without that label. Neither path sizes the child RectTransforms, so labels, dropdowns and the like keep their prefab sizes. Those can be larger than the row and end up over a neighbouring socket in the node, taking pointer hits meant for the socket. I want one Fit step that both return paths go through. It walks GetComponentsInChildren<RectTransform>(true), so inactive parts are included, and calls PanelUi.Stretch on each part except the control's own transform. The control's own transform is left alone because the row's layout group sizes it, and stretching it could fight that layout. Fitting at both return points keeps the two paths the same.

The test for this should build a graph where a cause's output and an effect's input sit next to parameter controls, then link them by dragging socket to socket. For that I'm moving the move-node-then-drag steps into a Link helper and using it in the existing link test. The chapter-change test should also link through Link instead of calling started.Register directly, so it checks that the drag lands on the socket and not on a control.